When an access CPU imports its comments from a GX Works2 (Gd2) project, the project path it is given is lost. After the settings are exported to CSV and imported again, the Gd2 comment path comes back empty instead of the original value. The project path for the selected project type should be kept, and only the path for the type not in use should be cleared.

The loop over accessCpuDataArray looks at each entry's AccessCpuLabelRelationData.CommentProjectType and blanks a project path. The branches are inverted. When the type is Gd2 it clears StrCommentGd2ProjectPath, and when it is Gd1 it clears StrCommentGd1ProjectPath. So it wipes the very path the chosen type relies on and leaves the stale one in place. The fix is to swap the two targets: Gd2 clears the Gd1 path, Gd1 clears the Gd2 path. Swapping the conditions would do the same, but changing the assignments keeps the branch structure easy to read.

Any other CommentProjectType value falls through both branches, so neither path is touched, as before. I should still check whether other code repeats this inverted pairing. The test should set BComment and a Gd2 path on the first access CPU, export to CSV, import it again, and assert the Gd2 path is unchanged.